When a scripted UI test step throws, for example because a control it looks for is missing, the exception escapes inside the program's modal windows. The script never records what went wrong, and the run can stall or end with an unhelpful result. A step that fails should be treated like a step that waits too long. The script should fail with the exception's details and close every open window so the program's init returns and the test reports the cause.

Right now each ready step runs from a one-shot Timer tick with a bare call to subAct(). Any exception goes into the message loop of whatever modal window is open, and no failure gets recorded. The only failure path today is the one-minute wait check. That path sets Failure to a message listing the open forms, clears m_objSteps and Answers, and closes every open form in reverse order so init unwinds. I want a throwing step to go down that same path. So I'm pulling the clear-and-close logic into a private Abandon method that takes the failure text. The tick handler wraps subAct in a Try and calls Abandon with ex.ToString(), which keeps the stack trace. I could have duplicated the closing loop in the catch, but one shared routine keeps both failure kinds in step.

There is an edge case. Closing forms or a later tick could trigger another failure, and that would overwrite the first, more useful message. So Abandon only sets Failure when it is still Nothing. The class summary also needs updating to say failing steps abort the script too. On the test side, the program test's assertion should print Failure and the recorded Messages when it fails, instead of a bare null check. A test should pin down that a throwing step leaves its exception text in Failure and that init still returns.